The supplier payment screen at the cash register formats money with the machine's regional currency format. The balance line ("Se le debe… Elegidos… por…") and the warning shown when the entered amount exceeds what is owed can therefore display a currency symbol or layout that doesn't match the rest of the point of sale. These amounts should appear in the same currency format used elsewhere in the POS.

Right now `MostrarSaldo` builds `lblSaldo.Text` with `ToString("C2")`. It does this for the sum of `Documento.Saldo` across the grid rows and for `rejilla.SaldoPendiente`. The over-payment check in the payment routine calls `Avisar` with `importe.ToString("C2")` and `cubre.ToString("C2")`. "C2" depends on the current culture, so the symbol, separators and negative-number style change with the Windows regional settings of each register. That is the mismatch against the rest of the POS. I'm switching these four values to `FormatoPos.MonedaConSigno`, which I understand is the POS's shared currency formatter. That is better than passing a fixed CultureInfo here, because it keeps formatting in one place.

I still need to check how `MonedaConSigno` handles negative balances, since supplier credit notes could make the sum negative. I also need to check zero. The selected count in the label keeps its plain integer concatenation. Other forms may still use "C2" and should probably get the same treatment later. A test should check that the label and the warning text use the POS format for positive, zero and negative amounts no matter what the thread culture is.